Several finder methods that run joined or aggregate queries, such as the company reward list that adds StoreName from the Branch join, depend on their own small reader callbacks. Some of these read columns by position and break silently if the column order changes. Each one also duplicates the mapping logic. Results from these finders should be filled by the object's standard name-based reader, including extra columns such as StoreName.

Today FindByCompanyWithStoreName runs SelectBy_CompanyID2, which selects HsReward.* plus Branch.Name as StoreName. It reads each row through a private static ReadReader_INCLUDE_StoreName. That method calls ReadReader_ALL and then pulls STORENAME by name into _StoreName. The doc comment says the HsReward columns are taken at indexes 0 to 8, so the base mapping is probably positional and fragile if the table gains or reorders a column. Sibling helpers in other classes, for example the offer points reader and the ESL branch reader, read by ordinal outright. I am dropping the custom callback and passing item.ReadReader, the instance reader that maps every column by name, so StoreName is picked up like any other field. I could keep the helper and only switch its base call to a name-based one, but one shared path is simpler and I am making the same switch across the other _Ex finders.

Before I rely on this, I need to confirm that ReadReader on HsReward_Ex really maps StoreName by name. The inner join still drops rewards whose BranchID has no Branch row, and I keep that behaviour and its comment. A test should check that StoreName and the base fields are both filled, and that orphan rewards are left out.